The check for whether Volume Shadow Copy is enabled reads a separate "vss" flag from the machine settings instead of the real state of the VSS service. It should report the VSS service's actual state, so the optimizer's "VSS disabled" error matches what the machine really has.

Today IsVSSEnabled reads the "vss" key from machine.txt, defaults it to "0", and returns true only for "1". That flag has no link to the service itself. A machine whose VSS service is running can still be reported as disabled, and the reverse can also happen. The code already models services through WindowsService, which handles SysMain and EMDMgmt and stores them in services.txt. So I'll build a WindowsService for "VSS" and treat it as enabled when serviceStatus() returns "Enabled". That keeps one source of truth rather than a parallel setting. I still need to check what serviceStatus() returns for a Manual start type, because Manual is the usual default for VSS.

Tests need to follow the new source. The ToolsTests case that expects ERROR_VSS_DISABLED should seed services.txt with "VSS Disabled Stopped" instead of setting the machine.txt flag. In the system-config test, services.txt ends up with a "VSS Manual Stopped" entry after SysMain and EMDMgmt. That is probably because the VSS service is now touched through WindowsService during that flow, so the expected lines must include it. I should also search for any other code that still reads the old "vss" key.